In the settings screen, a player's first tap on a sex choice after opening the view is swallowed, so they sometimes have to tap it on, off and on again before it registers. One tap on the wanted choice should set the player's sex right away.

Today the test works around the flaw. It opens the settings view and waits for the men or woman toggle to appear. Then it taps the toggle up to three times, pumping up to 60 frames after each tap, until GamePlayer.Instance.Sex matches. The comment in the test blames SettingPlayerView.m_IsSexFirst: the view treats the first choice event after it opens as one it raised itself and ignores it. Because the toggles behave as plain checkboxes, a second tap turns the choice off and a third turns it back on. That is the repeated tapping a real player meets.

I want to fix the view, not teach the test the ritual. The first-event guard should probably drop only the programmatic selection made while the view sets its own initial state, so a real tap is never discarded. That work sits in the view's code, which I still need to look at. The test should then demand the simple behaviour: touch the toggle once and pump until Sex equals the target. It should also cover choosing the sex the player already has, so no spurious change is needed.